Two startup and dialling faults in the hotel web service need fixing. With HOTELACCESSCODE set to empty, a dialled code should be taken as is: dialling "3" from room 101 should succeed and post a Fidelio room-status record. Also, if another process holds the configuration-file lock too long, startup should carry on rather than fail.

The minibar-loading path calls `_fileLockMutex.WaitOne(2000, false)` but ignores the result, and the `finally` always calls `ReleaseMutex`. If the wait times out, that release is made on a mutex this thread does not own. It probably throws and stops startup. I will record whether the wait succeeded, release only in that case, and read the file without the lock after the timeout, as the comment there will say. Waiting forever would let another process block the service. The `_prefix` field is not set in the constructor, so an empty access code probably leaves it null. I will initialise it to an empty string.

The tests should fix both behaviours. The first builds the harness with an empty HOTELACCESSCODE, dials "3" from 101, and expects success.wav and the frame "RE|RN101|RS3|". The second disconnects the web server, holds the same mutex on another thread for longer than the 2000 ms wait, and restarts the server. After the holder thread has joined, dialling `*55*1*2` must still return success.wav.